The form's only payload timer, which drives both timed passenger boarding and cargo loading or unloading, is named timerPayload2, and its tick handler is named to match. The "2" suggests a first payload timer, or a second one, that does not exist, and it makes the ground-ops code harder to follow. I want the timer and its handler to have a plain name with no number, used the same way everywhere: the form code, the designer and the tests. Payload loading and unloading must behave exactly as it does now.

The form has one System.Windows.Forms.Timer for ground payload operations, timerPayload2, and one handler, timerPayload2_Tick. The handler does all of the work. It counts ticks, updates the ACARS ground-ops text and handles both the passenger and cargo branches. The payloadLoaded flag decides whether a tick unloads or loads. Other code treats timerPayload2.Enabled as the only sign that a payload operation is running. The random-payload button checks it before replacing values, the "load now" and "unload now" menu items check it, and the ACARS ground-ops request checks it before starting a load. The "2" carries no meaning and suggests a sibling that isn't there. That is the whole problem.

I'm renaming the field to timerPayload and the handler to timerPayload_Tick, with no change to logic. In the payload routines, each of the two places that create the timer gets the new name in the construction, the Tick subscription, the Interval of 1000 and the Start call. Inside the handler, every Enabled write and the two Enabled checks get the new name. Those two checks stop a completed unload from running straight into a completed load on the same tick. Keeping the rename strictly mechanical means it cannot disturb that ordering. The comment in that code already says that an earlier timer is not stopped when a new one is created. I'm leaving that behaviour alone here, because mixing a behaviour change into a rename would make both harder to review.

I'm renaming in place rather than adding a new timer and retiring the old one. A second component would duplicate the shared Enabled state that several handlers depend on, and the form would have to keep two timers in sync. I also want to keep the handler name tied to the timer name, following the designer's componentName_Event convention, so anyone reading the designer's event wiring can find the handler easily.

Several other places have to move with it. In the designer, the field declaration, the instantiation with this.components, the section comment and the Tick wiring to the handler all need updating. The Enabled checks and writes in the menu-item handlers, the ACARS request path and the random-payload button need the new name. So do the comments in those places that mention the old name, so they don't go stale. Before renaming, I should confirm that no member called timerPayload already exists on the partial form class, since a clash would break the build. I should also search the resources and any other partial files for the old component name, because designer metadata is probably keyed by it.

The risky case is anything that refers to the handler by string instead of by symbol, because the compiler won't catch those. The UI tests do this: they call the tick handler through a reflection-style helper, passing the method name as a string. That string must change to timerPayload_Tick. Otherwise the test fails at runtime with a missing-method error instead of failing to compile. I'll search the whole solution for the literal "timerPayload2", including string literals.

For testing, the existing load/unload test covers the behaviour once its string is updated. It clicks "load now", expects the button text "Unload Payload", answers the unload prompt, invokes timerPayload_Tick directly and then expects "Load Payload". That pins down that the renamed handler is still the one the unload flow relies on, and that it still flips the button state. A clean build confirms that the designer wiring and every reference to Enabled resolve to the renamed field.